When the player clicks the site button (touch value 1900544), the "isclick" value sent with the click log is decided inside the background thread that makes the HTTP call, and that thread reads and writes PlayerPrefs. The first-click check should run on the main thread, and the logged first-time/repeat value should stay the same.

Today case 1900544 starts a java.lang.JThread running OnClick so the HTTP call does not hold up opening the page. OnClick then checks PlayerPrefs.HasKey("isclick"), sets the key on a first click, and builds the query string on that worker thread. Unity's PlayerPrefs is meant to be used from the main thread, so doing this off-thread is probably the cause of failures or wrong flags. I will move the HasKey/SetInt work into the touch handler before the thread starts. The result goes into a private field, siteClickFlag_, which OnClick reads. A field fits better than a thread argument because JThread is built from a parameterless OnClick, and a field keeps that signature.

The logic stays as it is: the first click reports 0 and stores the key, and later clicks report 1. One edge case is two quick clicks, where the second click can overwrite the field before the first thread reads it. I'll check whether that matters. Since the key is already stored, both threads would then report 1. A test should check that the first click sends isclick=0 and writes the key, that any later click sends 1, and that OnClick no longer touches PlayerPrefs.